The TTS settings dialog has three problems. Under Mono it does not open: its Load handler throws MissingMethodException because Mono's Windows Forms lacks Control.LogicalToDeviceUnits. The "default" marker above the speech-rate slider sits 8/20 of the way along, not over the centre where rate 0 is, so users read the wrong default. And the collapsed height leaves a fixed, unscaled margin under the Advanced button, so the form looks cramped, most of all on high-DPI screens. The dialog should open on Mono and on Windows, mark rate 0 correctly, and collapse with a DPI-aware margin.

Today setTrackbarControlHorizontalLocations puts PanelRateTBDefault at tbPlaybackRate.Left plus Width/20 × 8. Its comment says a 420 px slider puts the marker 168 px in. Rate 0 is at 10/20 of the slider, probably because the range runs evenly either side of zero, though I should check the designer values. So the marker belongs at the midpoint, 210 px in on that slider. lblRateDefault centres itself on the panel, so it follows without further change. I'll correct both the factor and the comment.

btnAdvanced_Click collapses the form when Me.Height is more than btnAdvanced's Y plus its height plus 35, and sets the height to that sum. The 35 is raw pixels, so it does not grow with DPI. I want a 45-unit margin scaled to the display, and the summary's example (390 + 34 + 35 = 459) has to become 390 + 34 + 45 = 469. Both the test and the assignment use the same expression, so the toggle stays consistent.

Scaling is where Mono fails. Load already calls LogicalToDeviceUnits, and Mono has no such method. I could rewrite every call site into hand-built arithmetic. Instead I'll add a private Shadows LogicalToDeviceUnits(Integer) on the form. It returns CInt(value × CurrentAutoScaleDimensions.Width / 96), so every call in the form binds to it on both runtimes and the call sites stay as they are. One caveat is that CurrentAutoScaleDimensions reflects DPI only if the form's AutoScaleMode is Dpi. Under Font mode it returns font metrics, so I need to confirm the mode. CInt also rounds to nearest, where the framework may truncate, so results can differ by a pixel.

For tests, the new dialog tests open the form with Show and then pump messages, so opening is itself a Mono smoke test. I'd also check that PanelRateTBDefault.Left equals tbPlaybackRate's left plus half its width. Another check: a first Advanced click from the tall state gives a height of btnAdvanced's bottom plus the scaled 45, with Next and Cancel moved to btnAdvanced's row. A second click should bring the form back to full size.